The test base gives every test a fresh kernel, but the host keeps one kernel for its whole run, and the options tab holds on to the kernel it was first made with. Tests that open the tab therefore check state on the wrong kernel. Tests should use one shared kernel, and each test should still start from a clean state.

Right now HostTestBase makes a new CLMKernel for each test instance. That does not match the host. The host has a single kernel, and the options tab is kept and reused for the next object, so it stays tied to the kernel it was built with. The new tab tests open TabFacebook inside a TabPage and then check Kernel.UndoPushed and Kernel.SizeChanges. If a later test gets a new kernel, those edits probably land on the earlier test's kernel, and the assertions fail or pass for the wrong reason. So I am making Kernel a Shared field, which gives one kernel per test run, as the host has.

Once it is shared, state carries over from one test to the next. The constructor therefore has to reset everything tests read or change. That means ApplicationLanguage set to "en-US", Page.WebResLang set to "en", UndoPushed and SizeChanges cleared, and UndoClosed and Modified set to zero. CurrentHTMLName is set per test, as before, to that test's own folder. Shared state also means the tests must not run in parallel, and I need to check the collection settings for that. A test should show that a tab opened in an earlier test does not leak undo pushes or size changes into the next one.